The method that builds and runs the insert statement keeps its SQL text in a local variable named `lonf`, whose meaning is unclear. I want that name to say what the variable holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method builds the statement in steps. It starts with "insert into", the table name from TableName(entity), and the column list from FieldsSinIdentity(entity). It then joins those columns with FieldsValue(entity) by name, so the values come out in column order, and appends them as a " values (...)" clause. The finished text goes to SqlMapper.Execute, and the method returns that result. The only problem is the name `lonf`, which tells a reader nothing. It matches other unclear local names being cleaned up across the code, such as `tututu2` and `cmoph`.

I will rename it to `sqlInsert`, because the variable holds the SQL insert text. I considered inlining the string or switching to a StringBuilder, but that would change how the text is built, not just what it is called, so I am keeping the change to the rename. The variable is local, so nothing outside the method is affected. I should still check that the catch block does not refer to it. A test should show that the generated SQL and the value returned from SqlMapper.Execute are the same as before.